When GetValue is called with a key that is not in the collection, it silently hands back the settings of the first stored entry. Callers then act on another key's repeat-support flags. A missing key should instead yield a fresh all-false RepeatSupportType, with no exception thrown.

GetValue in this class walks _keys linearly and records the matching position in Index, which starts at 0. If nothing matches, Index stays 0. The only fallback checks whether _repeatSupportType is empty, so any non-empty collection returns its first entry for an unknown key. The bug comes from 0 doing double duty: it is both a real position and the "not found" value. I could throw instead, but the doc comment promises no error, and the empty-collection branch already returns a throwaway default. Reusing that path keeps the behaviour consistent. So I start Index at -1 and widen the existing check to Index < 0 || _repeatSupportType.Count == 0.

The returned default is not stored, so writes to it are lost for missing keys as well. I will update the summary and the inline comment to say so. A key that matches the first entry still has to return that entry, so a test should cover that case alongside a missing key on a populated collection and on an empty one.